The send/save status converter does not build against the current `SendOrSaveStatus` enum. That enum now uses one naming scheme for the pending, success and failure states of both sending and saving, and the code that sets those states already uses the new names. Until the converter's cases match, the build breaks. The status text shown under a message (sent by you or a named sender, failed, waiting, saved, save failed) must stay exactly as it is today.

The converter switches on `sendOrSaveStatus` and picks a localized string for each case. The send-success case formats `SendStatusSuccessFormat` with `StringYou` when `senderId.Equals(selfId)` and with `nameString` otherwise. The save-success case always formats `SaveStatusSuccessFormat` with `StringYou`. Failure and waiting cases return fixed resource strings. Right now the cases refer to `SendSuccess`, `SendFailed`, `SendWaiting`, `SaveSuccess`, `SaveFailed` and `SaveWaiting`. The enum now uses names like `SendingPending`, `SavingPending`, `SavingSuccess` and `SavingFail`, so these case labels no longer resolve.

The file-saving animation now sets `SavingPending`, `SavingSuccess` and `SavingFail`, and the file echo starts at `SendingPending`. I'm mapping each case one-for-one onto the new names: `SendingSuccess`, `SendingError`, `SendingPending`, `SavingSuccess`, `SavingFail` and `SavingPending`. The bodies stay exactly as they are. The failure names are uneven (`SendingError` versus `SavingFail`), but the labels have to match the enum as it is, and I won't rename members here. Before finishing, I want to confirm in the enum that `SendingSuccess` and `SendingError` are the real names.

The switch has no default, so any status not handled leaves `postResultString` empty, and that stays the same. A good test feeds each of the six states through the converter. For sending success, it should cover both the self and other-sender cases. For the others, it should check the matching resource string, so any mix-up between the send and save mappings shows up.